Entering a 0% interest rate in the calculators makes the results unusable. The loan EMI screen shows NaN for the instalment, interest and total, and the recurring-deposit screens show NaN for every compounding frequency. A zero-interest loan or deposit is a real case, for example promotional no-cost EMI offers or simply checking a plan without interest. At a zero rate, the EMI should be the principal split evenly over the months with no interest. The deposit maturity figures should equal the deposits paid in. Existing results for non-zero rates must not change.

In the EMI branch, divider starts as Math.Pow(1 + rate, tenure) and is then replaced by Math.Pow(1 + rate, tenure) / (divider - 1). The result is multiplied by amt * rate. With rate equal to zero, the power is 1, so the second step divides 1 by 0 and gives infinity. Zero times infinity is NaN. That NaN flows into emi, total and all three labels. The comment above the formula already says this, so the failure is known rather than accidental.

The recurring-deposit block has four near-identical formulas: quarterly, monthly, half-yearly and yearly. Each computes amt1 * (Pow(1 + r, n) - 1) / (1 - Pow(1 + r, -k)), using its own period rate and exponent. With rate1 at zero, both the numerator's bracket and the denominator collapse to 1 - 1. Each value is therefore 0/0 = NaN. The other calculator page, the annuity-due one, divides by _R directly and fails the same way.

I could reject a zero rate at input. But a zero-interest loan or deposit is legitimate, so the calculators should answer it. I could also compare against a small epsilon instead of exact zero. However, the failure comes from exact cancellation when the rate is exactly zero. Small positive rates still go through the normal formulas with only minor precision loss, so an exact check is the right boundary. Each formula has a different denominator, so the simplest honest fix is a conditional on each expression that uses the closed-form limit. For the EMI, that is amt / tenure. For every RD frequency, it is amt1 * tenure1, because the deposits are monthly and tenure1 counts months. For the annuity-due page, it is principal * _N, which matches the "total investment" figure that page already shows. The comments that describe the NaN behaviour need rewording to describe the new outcome.

On edge cases: the EMI limit divides by tenure, so a zero tenure would give infinity instead of NaN. How tenure is validated before this point still needs a look. The interest label is total - amt, where total is (amt / tenure) * tenure. Floating-point rounding could leave a tiny residue, possibly a negative one. The "0.##" format should hide the magnitude, but a stray minus sign on zero is worth checking. All four RD frequencies will show the same value at zero rate, which is correct because compounding at 0% does nothing.

The RD block reuses the result rows for the frequency labels, and nothing there depends on the rate. The label texts and the non-zero paths stay exactly as they are. Only the value expressions gain the zero branch.

A test should pin down the following. For the EMI, principal 100000 at 0% over 12 months should give 8333.33, interest 0 and total 100000. For RD, a monthly deposit at 0% should show amt1 * tenure1 in all four labels. For the annuity-due page, 1000 at 0% for 12 periods should give 12000. The documented non-zero examples, an EMI of about 8884.88 and a maturity of about 12809.33, should be asserted as well so the existing behaviour does not move.